Many source files in the solution carry using directives for namespaces and static types that nothing in the file references. This clutters the headers, hides real dependencies and adds compiler noise. Remove the unneeded directives across the codebase without changing any behaviour.

In this file, which declares EvveRo.RENBELIX.DatabaseObjects.LoadControl, the header imports several namespaces that the body probably never touches. These are the Code.Controllers and Code.Models namespaces, the three Connection.SqlClient namespaces, DSModel, LoadEvents, and a static import of DSSocket nested under LoadControl. Another file imports EvveRo.RENBELIX.DSSocket statically instead, so this nested DSSocket path in particular needs checking. I am keeping ds.tools.lib, EvveRo.RENBELIX, DatabaseObjects, DatabaseObjects.MetaData, Model, and the System, Linq, Data, WinForms and ServiceProcess imports, because the code appears to rely on them.

This is the same cleanup applied to many other files, and it has to change nothing else. Removing a using can break the build if some type was resolved only through that import. It can also quietly change overload or extension-method resolution, especially for static imports. So I will lean on the IDE's unused-using analysis rather than guess, and rebuild the whole solution. There is no runtime behaviour to test. The check is that everything compiles with no new warnings and the existing tests still pass.